In ExcelChartHandler, the code that fills ExternalNames writes its null placeholders as `(object)null`. The casts add clutter and make the three null branches harder to read. The wanted outcome is plain `null` arguments, with the list contents and its alignment with the index list unchanged.

For each index, the loop appends one entry to ExternalNames so the list stays one-to-one with the index list. An index of -2 or -1 appends a null. So does an index that is out of range of SheetNames or whose sheet name does not match `sheetView.SheetName`. Otherwise the loop appends `sheetView.DataModel`. Each null placeholder is written as `(object)null`. That cast only matters when overload resolution is ambiguous. ExternalNames probably has a single Add overload that takes an object, so a bare null binds the same way. I still need to confirm that ExternalNames has no competing Add overloads; if it does, the bare literal could fail to compile or pick a different overload.

I am leaving the `(object)sheetView.DataModel` cast alone, because it is not part of this tidy-up. I am not merging the branches either: the comment explains why each case gets its own null, and keeping the branches separate keeps that intent visible. Nothing else needs to change. An existing test, or a new one, should check that ExternalNames has the same count as the indices and holds null at each position for -2, -1, an out-of-range index and a mismatched sheet name.